Level 11 ("Gravity Well") should teach Bianca's double-tap step before it teaches rotating, but today nothing enforces that order. The player can rotate from the start and may reach the button that opens the ROTATE tutorial before the STEP tutorial appears or closes. The STEP tutorial should also be closable by actually performing Bianca's special, and that needs the game to keep running while it is open. The level should make the button reachable only after STEP has closed, and rotating should become available at that moment.

Right now level 11 is a closed room with no pillar. Bianca starts at (0,1) with the trigger T beside her at (1,1), a single block at (3,1), and the button U sitting on that block at (3,2). The STEP source uses Tutorials.Bianca() unchanged, and rotating is allowed from the start. The only ordering guarantee is the one in the doc comment: T and U share no row or column, so no single move, fall or flip reaches both. That keeps them from firing on one move, but it does not stop the player from flipping or rotating over to U first, which opens ROTATE before STEP. STEP also probably pauses like a normal tutorial, which gets in the way of the player showing the double tap while it is open.

I don't want to add a timing check between the two tutorials. I would rather let the geometry and input gating do the work. I'll turn (3,1) into a pillar, probably b.Blocks(3, 3, 1, 2) covering y 1 to 2, and move U on top of it to (3,3), just under the ceiling. I'll set b.game.inputAllowRotateStart to false, so walking alone keeps Bianca on the floor left of the pillar. Then I'll configure the STEP tutorial with pause = false and an inputForceOnClosed entry that turns Rotate on. Closing STEP unlocks rotating, and only a flip reaches U, either along the ceiling or falling across the pillar top. So U can only be pressed after STEP is closed. The doc comment and the ASCII map need to match this layout.

There are some things to check. If Tutorials.Bianca() returns a shared instance, setting pause and inputForceOnClosed would leak into other levels that use it, so I need to confirm it builds a fresh Tutorial. The Rotate override type and inputAllowRotateStart have to exist and be honoured where input is handled, probably elsewhere. The STEP trigger fires once with a 2-second delay, so the player can walk on before it opens. That is harmless, because rotating stays off until it closes.

A test should pin down the following. With rotating off, U cannot be reached from anywhere left of the pillar. STEP does not pause, and it can be closed by the special while a move is under way. Closing STEP enables rotating. ROTATE opens only after U is pressed, half a second later, and only once.